When switching between landscape and portrait views fails, the error handler itself can crash. Building the debug message fails if the current view or the new view is null. The original switching exception then gets lost. The logging should work whatever either view is.

In the setters for the landscape and portrait views, the switch is wrapped in a try/catch. The catch writes a debug line naming the types of CurrentView and value. It calls GetType() on both directly. If either is null, and a first assignment with no current view or clearing a view with null are the obvious cases, the catch block throws a NullReferenceException. That hides the real exception and escapes the setter, so the code that follows never runs: setting _orientationMode and storing the new view into _landscapeView or _portraitView.

I'll guard each GetType() call with a null check and pass null instead. string.Format renders a null argument as an empty string, so the message still forms. I prefer this to wrapping the logging in its own try, because it is minimal and keeps the message shape. Both setters need the same edit. A test should make the switch throw with a null current view or a null value and assert that the setter completes and stores the view.